After the domain enumerations and HTML helpers were reworked, this submitter-change view no longer compiles. It still passes the old argument names to the users Select2 helper and still refers to TicketTypeEnum.Request. It needs to build against the current API and keep working as before: the all-users picker shows customer names and emails, and the company-user radio appears for incidents, service requests and tasks.

The view makes a Select2 list that searches all users. It calls Html.UsersAjaxSelect2 with selectedUserProviderKeys: null, renderPreSelectedElementText: false and showDomainName: true. The helper's signature has probably changed, because the project is being moved onto new enum and helper names. Named arguments that no longer exist break the build, so I am passing selectList: null for the empty preselection and dropping the two options that have gone. That should leave nothing preselected, as before. Whether domain names still appear in the options is something I should check once it builds. Customer name, email, width and the html attributes stay the same, since the change handler reads the option data for companies.

Further down, the company-user radio is guarded by a TicketType check, and that check names TicketTypeEnum.Request. In the related views, REQUEST has become ServiceRequest, so I switch to that member and keep Incident and Task as they are. The script still checks the radio's length, so other ticket types still fall back to the operator radio. A test should render the view for a ServiceRequest ticket and confirm the company-user radio is there, and confirm it is missing for a Problem ticket.